Scale definition files store the graduation with a decimal point, so on a comma-decimal culture such as Norwegian they do not load correctly, and the tests hide this. The label tag parser also seems to hang, or to mangle the label, when it meets a tag it has no replacement for, such as <useby> or <resetdata>. Definitions should read the same in every culture, and unknown tags should pass through untouched.

Right now the DefXml test helper writes the graduation with (0.005).ToString(), so the test file always matches whatever culture the reader uses. That hides the real problem: the weight definition loader calls Convert.ToDouble on the Graduation text with the current culture. On a comma culture, a file written with "0.005" is misread. I am changing the loader to accept either a point or a comma and parse with the invariant culture. The helper should then write a fixed "0.005", which is what real definition files contain, so the loading tests cover the decimal point no matter which culture the test runner uses. A comma in the file should still parse, because the loader turns it into a point first.

For the tag parser, a label can hold tags like "<useby>" or "<resetdata>" that no replacement handles. The scan probably does not move past such a tag, so it loops instead of leaving the tag alone. That still needs a look in tagParser. The test runs getNewLabelstring on a Task and waits at most 10 seconds, so a hang fails the test instead of stalling the whole suite. It then checks that the label comes back exactly as it went in, with the quotes and carriage returns unchanged.